Two test suites each carry their own private helper for reading the progress as it sits in storage, and the copies have drifted apart. The intro suite swaps in an empty progress before loading. The garage suite loads straight over the live progress, so depending on how loading behaves, its checks may be reading live values rather than saved ones and pass for the wrong reason. Both suites should read saved progress the same way, with the live progress left exactly as it was, so that an assertion about what was saved really checks storage.

Today IntroTests has a static Saved() that stores GameManager.Progress, replaces it with a new GameProgress, calls DataManager.Load(), takes whatever Progress now holds as the saved copy, and puts the original back. GarageTests has its own Saved() that skips the replacement step: it keeps a reference to the live progress, calls DataManager.Load() on top of it, reads Progress, then restores the reference. Both suites assert on this helper constantly, for Money, Country, SelectedCarId, RaceMode, RateTime, SfxOnOff and ControlType.

The garage variant is the weak one. If DataManager.Load fills in the existing GameProgress in place, or leaves it alone when there is nothing usable to read, then "saved" and "live" are probably the same object and the assertion compares live state with itself. I still need to look at how Load assigns Progress to be sure, but the intro variant is correct whichever way Load behaves, because the live object is never in reach of Load. That is the version to keep.

Instead of fixing the garage copy in place and keeping two copies, I am moving the intro version into the shared TestWorld class, next to Fresh(), which already resets PlayerPrefs and Progress for every suite. A single static helper there, with a short comment saying it reads the saved progress without touching the live one, means a new suite cannot pick up a subtly different copy. Both private helpers go away and every call site becomes TestWorld.Saved(). Other suites not in front of me may have similar helpers, and they are worth a search.

One edge case: when nothing is saved, the fresh GameProgress that stands in during Load may be what comes back, with default values. Assertions then see defaults, not live values, which is the honest result. Restoring the previous Progress has to happen however Load treats the swapped-in object, and it does, since the live reference is kept in a local. The existing assertions already cover this once they run through the shared helper. The garage checks on Money after an upgrade and SelectedCarId after a purchase are the ones most likely to have been passing against live state. If any of them now fail, the helper has found a real gap between what is live and what was saved.